Callers refer to members of this accounts enum by names such as ClientesMostrador, Empleados, Redondeos, DifCambioGanada and AcreedoresVarios, which the enum does not define, so that code does not compile. Those names should work and mean the existing accounts.

Today the enum declares only upper-case members: the DEUDORES_VARIOS_* trio, REDONDEOS, RECARGOS, DIF_CAMBIO_GANADA, DIF_CAMBIO_PERDIDA and ACREEDORES_VARIOS, with implicit sequential values. Calling code uses friendlier names for the same accounts, and the same gap shows in sibling enums across the commons project. I could rename the call sites, but there are many, and renaming members would break whatever already uses the upper-case names. So I add aliases, each assigned to the member it means rather than to a literal, so no new values appear and nothing drifts if members get reordered. ClientesMostrador maps to retail, ClientesMayoristas to wholesale, and both Empleados and DeudoresVariosEmpleados map to the employees debtor.

One edge case is that ACREEDORES_VARIOS now needs a trailing comma. Because aliases share values, ToString and Enum.GetName on an aliased value may return either name, so anything that persists or compares names probably needs a look. A switch that lists both an alias and its target as case labels would fail to compile. A test should assert that each alias equals its intended member.